The warrior test suite in this test class only covers some of the warrior's abilities. Rending Strikes bleed stacking, Leap, Thunderous Execution's scaling with the target's missing health, and Earthquake's rooting have no tests. Balance changes or refactors could break them without anyone noticing. I want tests for each of these that check what a player actually sees: damage numbers, bleed ticks, where the player lands, and whether they can move. Crits should not make the damage checks flaky, and any game setting a test changes must be restored afterwards.

The class already has helpers to set up a warrior with chosen skills, to spawn a mob at a distance, and to read a status effect off the player through Buff<T>. There is also an earlier test that counts health drops over frames and expects 6 ticks. That gives me most of what I need. What is missing is a way to read the damage each hit dealt, a way to aim a ground-targeted skill, and a way to switch a game setting off for one test.

Damage first. Game.Press and Game.Wait return captured log text, and the floating damage numbers appear there as "[Text] Normal" entries. Coloured hits such as lightning wrap the number in a color tag. A small regex-based Damage helper that parses both forms with the invariant culture lets a test sum the real hit amounts. I prefer that to guessing them from mob health, because the bleed math has to be checked against the hit that caused it.

Crits would make every damage assertion random. The crit toggle is a BepInEx config entry under "8 - Crits" / "Crits", and I don't want to depend on which plugin owns it. So a disposable Setting<T> searches every loaded plugin's Config for the definition, swaps in the new value, and puts the old one back on Dispose. Used with `using var`, it restores the setting even when an assertion fails, so other tests are not affected.

For Leap, the skill is probably aimed by holding the slot key while looking at a spot. Aim(ahead) points the look direction from roughly the eye position toward a ground point at z = ahead, holds Slot1 for 0.3 s, then releases. The y of 32 is a guess at the test ground height and may need checking. The test then asserts the player ends about 10 m forward, within 1 m, and that a mob placed at 12 m took damage from the slam.

Rending Strikes: after pressing Slot1, the buff's Percent should be 25. To stack hits I reset cooldowns between Thunderous Execution presses. I take only the first two damage numbers per strike, which is probably physical plus lightning, so a bleed tick can't leak into the sum. NextTick waits up to 60 frames for the next health drop. One stack should tick about 25% of its hit. After three more strikes, the oldest stack should have been replaced, so the tick equals 25% of the last three hits only. That checks both the per-hit stacking and the cap of three.

Thunderous Execution needs a theory with three cases. With no missing health it deals 4 lightning unarmed. With 20 health missing it adds 30% of that, giving 10. With a huge amount missing it caps at 3× weapon damage, 16 in total. I assert on the exact `<color=#ffe14a>` string. Earthquake needs a walk-forward input while the skill runs: the player's position must not change through frame 105, exactly 3 health drops must land on the mob 8 m away, and the player must have moved forward afterward. That pins both the root duration and that it ends.